Stored memory registers are not kept between sessions. A value put into M or another register is gone after the calculator is closed and reopened. Registers should load at startup, before any mode uses them, and save on every way of closing.

Today the form's startup calls Memory.Status.Init and then Config.Configure.Init, followed by the component screens. The form never initialises StaMemory or DymMemory. On close it saves IO.SystemMemory to file and then closes logWriter. Register values are never loaded from the saved Settings and never written back. The modes copy the registers while they initialise, so a later load would probably be ignored by them. So I initialise DymMemory, subscribe the form's StaMemory_OnInit and StaMemory_OnSave handlers before calling StaMemory.Init, and do all of it ahead of Configure.Init and ScreenComp.InitScreen. I considered loading inside each mode's Init instead. That would scatter the work and still race with the copies the modes take.

For saving, the close routine's comment says it runs on Escape, the Exit menu and SystemMemory.OnExit. I call StaMemory.saveMemoryToDisk there, after the system save and before logWriter closes. I still need to write the two handlers that read from and write to Settings. Tests should check three things: a register value survives a restart, each of the three exit paths saves it, and a mode entered first after startup sees the loaded value.